Some comments in the portal tests are out of date or missing. The comment on the helper that builds a portal on the floor says it places only the first of the eight bases, but the helper takes a count of bases, defaulting to eight. The boss-fight test and the stage-generation test also have steps whose purpose is hard to see. Each step should explain itself, so that whoever reads or changes these tests later understands what is being checked without reverse-engineering the setup.

The helper Build(Vector3i core, int bases = 8) loops from zero up to bases, placing bases before the core. Its comment speaks of only "the first of its eight bases," which matches neither the default call, which places all eight, nor calls that pass a smaller count. I am rewording it to say it places the eight bases, or the first few, and then the core, which is the portal's key. The method's signature and behaviour stay the same.

In the werewolf test, the player waits until werewolf.isGrounded, is moved next to the boss, and the loop then checks that it attacks and takes damage. I want a short comment there saying he goes up to the boss once it lands, it attacks him, and it takes one blow a second. That last part is my reading of the loop's intent, so I will check it against the loop body before writing it. After the kill, the player is moved onto the corpse and the test waits for an amethyst ore to show up in the package, then asserts exactly one. A trailing note that the loot is an amethyst for sure makes it clear that this drop is expected to be deterministic and not a lucky roll.

The stage-generation test edits a copied Dungeon_Basic.txt. It turns the "take its treasure,1,1,1" row that comes before Dragon into "2,1.5,1." The row itself does not name its dungeon, so I need to confirm it is the Vampire Crypt's row before writing that it is. The 2 and 1.5 also need checking as the health and damage factors; if they are, the comment can say twice the health and half as much damage again. Nothing else in the tests changes, and the assertions stay the same, so the tests behave as before.